The controllers' load, load-as-new and save endpoints wrap their response in a generic type called `ch<Model, object>`. Nobody can tell from that name what it holds: the model plus its validation entities. Give the wrapper a descriptive name everywhere it is used, so the code reads clearly, without changing what the endpoints return.

Every CDM controller I touch works the same way. The new-model endpoint calls `LoadAsNew` and the load endpoint calls `Load`, each with or without a `loadCtx`. Both then return `Ok(new ch<Model, object>(model, model.LoadValidationEntities()))`. The save endpoint returns the same wrapper with `null` for the validation part when `!reload || model.Empty`; otherwise it falls back to `ModelLoad` with `BuildRootEntityWhere()`. The type name `ch` says nothing, so I rename it to `ModelWithValidationEntities<TModel, TValidation>`. The name states what the pair carries. I am not restructuring anything; this is a mechanical rename, not a new abstraction.

Because it is a type rename, the generic definition itself has to change. So do all the controllers that construct it: CACdaGruppo, DOSdTAnag, ARGruppo2, INTRAConsegna, ARClasse1, MG, Lingua, CFStato, INTRATrasporto, CFContatto and probably others. Any leftover reference will break the build, so the compiler finds them for me. What still needs a look is whether anything depends on the type name at runtime, such as serialization metadata or the generated proxies. A test should confirm that the JSON returned by load and save keeps the same shape, including a null validation payload after a non-reloading save.